The internal properties on PdfCosStream have names that hide what they hold. ReduceNode holds the file offset where a stream's data begins. SplitAssembly marks a stream whose content has not been loaded yet. ProcessBitmap seems to mark a graphics stream. DeleteActivity decides whether decoding starts at byte zero or at the stored stream's current position. Anyone reading the lazy stream-loading paths in the parsers and the object lookup code has to work out the meanings from usage, and this invites mistakes. The properties need descriptive names throughout the library, with no change in behaviour.

This file uses two of the four properties, in two lazy-load paths. In the first, a loop skips streams whose data offset (ReduceNode) is not positive or whose InternalStream is already set. For the rest it resolves the indirect Length, seeks to the offset and fills InternalStream through parser.CopyStreamContent. In the second, the lookup by xref entry re-resolves an object when the slot is empty, or when the stream is still marked SplitAssembly and lockObj is set. It then loads the data the same way when the offset is positive and InternalStream is null. The names themselves cause no bug. The problem is that "ReduceNode" and "SplitAssembly" say nothing about a byte offset or a pending-content flag, which makes these conditions hard to check.

I'm renaming the properties on PdfCosStream: ReduceNode becomes StreamDataOffset, SplitAssembly becomes IsContentPending, ProcessBitmap becomes IsGraphicsStream, and DeleteActivity becomes DecodeFromCurrentPosition. A pure rename keeps the change mechanical and reviewable. I considered reworking the duplicated seek-and-copy blocks into a shared helper, but they call different readers in different files (CopyStreamContent here, AllocateStream elsewhere), so I'll leave that for separate work. The properties are internal, so the compiler will flag every use. That covers both parser paths here, the other parser, the two places that set the offset and the pending flag when a dictionary becomes a stream, and the higher-level lookup. Usages of ProcessBitmap aren't listed in what I've touched so far and still need a look.

Every comparison stays as it is: offset <= 0 to skip, > 0 to load, and the pending flag combined with lockObj. A comment in the decode path still mentions DeleteActivity and should probably be updated too. No new tests are needed. The existing tests for lazy stream loading, and for decoding from the current position, should pass unchanged.